Several test classes for the plot control create measurement variables with short, generic names such as "SaveX", "ScaleX", "LabelX", "ZoomX", "CmdX1" or "AutoX". If the test host's variables live in a space shared across tests, two tests from different classes that happen to pick similar names can interfere with each other, depending on run order or parallelism. I want every test class to use variable names that clearly belong to it, so that no two classes can collide and the suite gives the same result no matter how it is scheduled.

In the plot tests, each test calls host.Connect with a pair or set of names and then refers to them again through host.Variable, host.Measure tuples or assertions. The names are bare: "ScaleX"/"ScaleY" in the scaling test, "LabelX"/"LabelY" in the axis label test, "ZoomX"/"ZoomY" in the zoom test, and "CmdX1" through "CmdY2" in the command test. The persistence tests use "SaveX"/"SaveY" and the automation test uses "AutoX". Nothing in these names ties them to the class that owns them. If variables created through TestHost persist or are registered globally, which I still need to check in TestHost, a name reused elsewhere could pick up state from another test.

The simplest fix that the code already suggests is a naming convention rather than changing how TestHost registers or disposes variables: prefix each name with a short tag for its class, "Plot" for the plot tests and "Pers" for persistence, and make the automation name more specific as "AutoMainX". Reworking host isolation would be the deeper fix, but it touches shared infrastructure and is not needed to remove the collision risk; renaming keeps every test's behaviour otherwise identical.

The rename has to be consistent within each test, because the strings are used as keys in several places. In the scaling test, the names passed to Connect must match those passed to host.Variable for the AccessManager.Write calls. In the zoom and command tests, the keys in the host.Measure tuples must match the connected names. The label test is the sharpest case: it asserts that the horizontal and vertical AxisStyle.AnnotationText equal the variable names, so the expected strings must change along with the Connect call. Likewise the persistence test asserts the loaded curve's XVariable display name, and the automation test asserts VariableManager.DisplayName after assigning MainVariable, so both expectations move with the new names.

No new test is needed; the existing assertions already check that axis annotations and curve display names follow the variable names. What matters is that the whole suite passes when these classes run together and in any order, which is the property the renaming is meant to secure.